The three-flag filtered account lookup is reachable under two names: the repository's GetFilteredAccounts and an extension alias, GetAccounts(addMAM, addLinked, addSpread). The alias sits beside the parameterless GetAccounts(), so readers confuse the unfiltered and filtered lists. I want a single name for the filtered lookup, used by every panel, screen and cache caller.

The extension block on IAccountRepository has a GetAccounts(addMAM, addLinked, addSpread) overload that only forwards to GetFilteredAccounts. GetAccountList goes through that alias, and so do many callers: order entry, positions, alerts, trading ideas, indicators, the startup screen, and the cache helpers GetAvailableAccounts and GetAccountsWithoutDemo. I could keep the alias and mark it obsolete. But the real issue is that it overloads the parameterless GetAccounts(), which returns the whole list and is used by GetByAccountLogin and by the beta path in trading ideas. With both around, it is easy to drop the flags and silently get unfiltered accounts. So I am deleting the alias and pointing GetAccountList and every caller straight at GetFilteredAccounts. The compiler will flag any call I miss.

The parameterless GetAccounts() must stay untouched. That matters most in the trading ideas line, where the beta branch keeps calling it and only the legacy branch moves to GetFilteredAccounts. The summary on GetAccountsWithoutDemo still mentions "GetAccounts with the same flags", so it needs a look. A test should check that GetAccountList with each flag combination returns the same accounts as GetFilteredAccounts. It should also check that GetByAccountLogin still searches the unfiltered list.